When adding, updating or deleting an entity fails, the failed entity stays tracked by the shared data context. Later saves then fail again or pick up stale changes. Separately, the raw SQL execution helper can report success even when it throws. Failures should leave the context clean and should be reported as failures.

Three of the generic methods in CommonLib, probably add, update and delete, each catch an exception from the save. They set flag to false, record the message and log it, but the entity m stays attached to dbContext with its Added, Modified or Deleted state. The context is long-lived and shared, so the next SaveChanges retries that broken entity and fails again, even for unrelated work. Setting dbContext.Entry<TEntity>(m).State to EntityState.Detached in each catch drops just that entity. Recreating the whole context would be heavier and would also drop valid tracked state.

The SQL execution method's catch logs the error and sets errorMessage but never sets flag to false. If flag starts out true or was set before the throw, the caller sees success together with an error message, so the catch should clear it. Tests should show that a failed save followed by a valid save succeeds, and that a failing SQL statement returns a failed result.